The import-file panel controller interface names its browse result tuple `selectedFile`/`result`, which says little about what each value means. It also imports `FTM.Media`, which it does not need. Callers should read the opened file path and whether the dialog succeeded by clear names.

Right now `IImportFilePanelController.BrowseForFile` returns `(string selectedFile, bool result)`. The name "result" does not tell a caller that the flag means the browse dialog actually opened a file. I am renaming the elements to `ImportedFilePath` and `IsOpened`, in PascalCase to match how tuple elements are used as public-facing names. The file also pulls in `FTM.Media`, and nothing in the interface uses it, so I am dropping that using. This is part of a wider cleanup of usings across the solution.

Tuple element names are not part of the type identity. Existing implementations that declare the old names will not compile, because an implementing method's tuple element names must match the interface's. I will update the implementing controller and any callers that read `.selectedFile` or `.result` so they use the new names. Callers that deconstruct positionally keep working unchanged.

There is no behavioural change, so a test only needs to confirm that `BrowseForFile` still returns the path and flag in the same order.